Several test classes repeat the same steps to set up players: save each player to disk, add it to the current user's default group, then save the group. This duplication makes the setup noisy and easy to get out of step. One shared way for tests to do this is wanted.

Right now three test classes each open-code the same setup. They load the current user's default group through UserHandler.Instance.CurrentUser.LoadDefaultGroup(), call PlayerHandler.SavePlayerToDisk for each player, call AddPlayer on the group, and finally call SaveToFile. One class does this in a loop over a name array, with IDs counting down from -1. The others do it for a single Anna. The order also differs a little: one class loads the group before saving the player, and another saves the player first. I'll move this into a protected static helper in the shared test base class. It takes params Player[], so both the single-player callers and the three-player caller stay one line each. The group is saved once, after all players are added, just as the loop version does now.

The base file needs using directives for QuateVia.player and QuateVia.user. Two of the callers build players inline with object initializers. For the three-name case they give explicit IDs -1, -2 and -3, which match the old -1 - i values, so the later "Class 5" group still finds -3. The existing tests, which click Anna in the player selector and check the group contents, should keep passing unchanged. That is the check on this refactor.